The Excel record writers refer to the byte, short, int, long, boolean and char sizes, the Unicode flag, and a short type name, under names that this code does not provide. So they do not build. They should read the existing values without anyone keeping a second copy.

Today this class exposes the sizes only as BYTE_SIZE, SHORT_SIZE, INT_SIZE, LONG_SIZE, BOOLEAN_SIZE, CHAR_SIZE and UNICODE, all static readonly. The Excel writers use other names for the same values. They also probably use z3pZ as a short name for OZWPFViewer.Col2RC, so they fail to resolve. Renaming the fields would break every current caller. Duplicating the values as new fields would let the two sets drift apart. So I add the writers' names as static, read-only, expression-bodied properties that return the existing fields. I also add a project-wide alias, global using z3pZ, for Col2RC.

The originals are static readonly, not const, so the new properties cannot be used where a constant is required. A writer that uses one in a switch case or an attribute still fails, and I need to check for that. The global using must sit above the namespace declaration, and the project probably has to allow C# 10. The alias z3pZ must be declared only once in the project, or it clashes. A test should check that each new name returns exactly the same value as its field and that the writers now compile.